The query methods in our Common DAO classes name their QueryParameterCollection locals inconsistently and cryptically: `ap` in the medicine-usage lookups, and `oc`, `op` or `con` in the neighbouring classes. Anyone reading or changing these queries has to stop and work out what the abbreviation means, and the style differs from class to class. I want the parameter collection in these methods to have one clear, descriptive name everywhere. The SQL, the bound parameter names and values, and the results each method returns must not change in any way.

In this file, three search methods build a QueryParameterCollection in a local called `ap` and pass it to ExecuteDataset. The first returns a plain DataSet and binds `@CONDITIONLower` and `@CONDITIONUpper`. The second returns MedUsageData and binds `@HERBSSELF` plus the two condition patterns. The third is the STOPFLAG = 0 variant and binds the same three values in a different order. The name `ap` tells a reader nothing. The sibling DAO classes have the same problem under other names: `oc` in the order-detail queries, `op` in the patient-status lookup and `con` in the HQMS interface delete. The trouble is purely one of readability and consistency. Nothing here is a functional fault.

I'll rename each local to `parameters`. The name says exactly what the object is, and it reads naturally at the call site as `ExecuteDataset(strSql, parameters, ds, ...)`. I considered a more specific name per method, such as `usageParams` or `searchParams`. A single name used the same way in every DAO is easier to scan, though, and it matches how these collections are always used: built, filled, and handed to one execute call. I'm also leaving the structure of each method as it is. That includes the second and third methods, which declare the local on one line and assign it on the next. Merging those lines would be a separate tidy-up, and it would make this rename harder to review.

Before renaming, I have to confirm that `parameters` doesn't clash with anything already in scope in these methods. The method arguments I can see are `condition` and `HERBSSELF`, and the other locals are `ds` and `strSql`. I still need to check the full signatures and any surrounding locals, especially in the other classes. In the HQMS class the variable is declared outside a `foreach` and reassigned inside it, so the rename has to cover both the declaration and every use inside the loop. `parameters` is not a reserved word in C#, so it is fine as a plain identifier.

The rename must touch only the variable, never the SQL parameter names. `@CONDITIONLower`, `@CONDITIONUpper`, `@HERBSSELF`, `@MEDORDID`, `@STATUSID` and `:ID` stay exactly as they are, because they are matched against the SQL text. The order of the Add calls also stays the same. The third method adds HERBSSELF last and the second adds it first; since binding is by name I won't reorder them and risk introducing a difference. The existing comments about the prefix patterns and the STOPFLAG filtering still describe the code correctly after the rename, so they stay untouched.

This is a rename, so I won't change how the search behaves. That includes the handling of null or empty conditions and the fact that only all-lower and all-upper prefixes are tried. Any change there belongs in its own piece of work, where the behaviour change can be reviewed on its own terms. Mixing it into this cleanup would hide it.

For verification, the project first has to compile cleanly, which catches any use of the old names that I missed. Beyond that, a test should show that each of the three search methods returns the same rows as before for a few conditions. Useful cases are a lower-case prefix, an upper-case prefix, and a HERBSSELF value with some rows where STOPFLAG is 0 and some where it is set, so the stopped-usage filter is still covered. The results should land in the `clsMedUsageDES.TABLE_NAME` table, as they do now.